On the sales task record screen, the co-check and co-sign pickers and the remembered "last schedule" default do not behave as they should. The controller reads flow and favourite data as if the record were a sales process rather than a sales task record. It also sorts flow participants by the wrong use types, so the check list and sign list come out wrong or empty. Sales task records should load their own flow configuration and the user's own last choice, so users see the right signatories and receivers.

The controller builds a FlowCoEmployeeManager with CrmBizObjectType.SalesProcess. It calls GetCoCheckAndSignInfoForEmployee with the record id and the current user's TypeID, and throws away the coid and flowcoid out values. Later it asks uManager.GetUserFavoriteSingleData for the Last favourite under the same SalesProcess type. That value becomes ViewBag.ToSchedule, or "0" when nothing is stored. Both lookups are keyed to the wrong business object, so this screen probably shares or misses settings that belong to sales task records. I will switch both to CrmBizObjectType.SALETASKRECORD. They should stay in step so the flow info and the remembered choice refer to the same object type.

Inside the loop over the flow rows, each row's Style is cast to ZalvoLio.Model.FlowUseType. Rows matching CheckForm go to checkList and rows matching SignForm go to signList. Any other use type is dropped. For this flow the participants are probably tagged as Signatary and Receiver, so the current comparisons likely let most rows fall through. I will compare against Signatary for checkList and Receiver for signList, and keep dropping other styles. Mapping Signatary to the check list and Receiver to the sign list is a judgement, and I still need to confirm it against how the view labels the two lists.

Other code still needs a look: anything that writes the Last favourite for this screen, because it must save under SALETASKRECORD too, or the default will never be found. A test should pin down three things. Rows with Signatary and Receiver styles land in the right lists. Other styles are ignored. ToSchedule falls back to "0" when no favourite exists for the new type.